In the chat view, the center loading indicator can stay on screen after a polling request finishes, whether it succeeds, fails on the network, or returns a result error. Also, an empty chat list yields a negative read index when the view opens. The spinner should always clear, and an empty chat should open cleanly.

When polling completes, each path only clears _isConnectPolling. The success branch with isPolling set does this, as do OnConnectFailureErrorPolling, which then calls ResetPolling with _polligInterval, and OnConnectResultErrorPolling, which stops polling. None of them dismisses the center loading indicator. The non-polling branch probably handles the indicator elsewhere, so the polling paths are the ones to fix. I'll call SetActiveCenterLoading( false, false ) in all three places, right where the flag resets. Putting it beside each flag reset means a failure path can't miss it. I still need to check what the second argument means so the call matches the rest of the file.

Separately, readIndex starts at chatList.Count - 1, which is -1 for an empty list. The Count > 0 block never runs to replace it, so -1 would probably be used as an index later. Clamping with Mathf.Max to 0 keeps the "newest message" default and still allows an empty list. Tests should check that the indicator hides on polling success, network failure and result error, and that an empty chat opens with readIndex 0.